When the active mode is NPM (mode 1) or LPM (mode 2), the helper reports the capability option of the other mode: NPM gets mode 2's option and LPM gets mode 1's. Each mode should report its own decoded option value, so that test verdicts and logs for these modes are correct.

The lookup branches on ActiveMode and returns a tuple of a mode label and the DecodedVal of a capability element from ModeXCAP. Mode 0 maps to CPM with CADECAP_MOD0_OPTION, and mode 3 maps to HPM with CADECAP_MOD3_OPTION. Both of those line up by index. The middle two are crossed, though. Mode 1, labelled NPM, reads CADECAP_MOD2_OPTION, and mode 2, labelled LPM, reads CADECAP_MOD1_OPTION. Every NPM or LPM check therefore validates against the wrong capability field.

I will keep the labels on their mode numbers and swap only the enum members, so that mode N reads CADECAP_MODN_OPTION, consistent with modes 0 and 3. I am not swapping the labels, because the NPM/LPM naming per mode number probably matches the spec and other code. That is worth a quick check. A test should give distinct option values for MOD1 and MOD2 and assert that ActiveMode 1 returns ("NPM", MOD1 value) and ActiveMode 2 returns ("LPM", MOD2 value).